The mobile player test doesn't really exercise touch play. It taps buttons by name, so nothing proves that controls sit where the layout editor put them, or that the on-screen pause button responds to a finger. Several other behaviours also go untested. The paint ball's flight sound should travel with the ball. Completing a collectible set should grant its extra heart once progress is saved and the level restarts. Options opened from the pause screen should replace the pause menu and return to it. I want the player tests to pin these down as a player would experience them.

Today the mobile test holds a touch at a fixed point to walk, then presses the jump control by clicking the "JumpArrow" object by name. That bypasses layout and hit-testing entirely. If the layout editor saved an arrow in one place and the game drew it somewhere else, or if the pause button's rect had nothing to catch a raycast, the test would still pass. I want it to go through Options, then Layout, and drag the "JumpArrowHandle" by (-100, 50) from its default (-150, 150) off the bottom-right corner, then save. After that it should touch raw screen coordinates: (400, 150) to walk, (1670, 200) to jump, and (1870, 1030) for the pause button. A touch that hits the right spot proves the saved layout is the one in play.

For this to hold, the scene setup has to cooperate. The pause button needs an Image so a touch at its centre is actually raycast to it. The jump arrow should be placed by the same arrow layout as the editor instead of a hard-coded position. The colour buttons currently sit at y 100 and span x from 1500, so they would probably overlap a jump arrow at (1670, 200). I will raise them to 300 so the touch lands on the arrow, not a colour button.

I will add a small Touch helper that sets Began, steps a frame, runs for the hold time, sets Ended and steps again. That way both phases are seen by the input code even for a zero-length tap. The walk assertion keeps its 4 to 6 range on x, and the jump still requires y above 1.5 after 0.2 seconds. Pausing is checked through Time.timeScale being 0.

The ranged-shot test currently waits a full second and only checks the result. I will split the wait into 0.3 and 0.7 seconds so the total is unchanged. At the 0.3-second mark I locate the live PaintBall and the single playing SoundEffect whose track is "PaintBallFlight", then require their x positions to match to one decimal. Using Single also catches a duplicated flight sound.

The collectible test only picked up Red1 at x 32. I will also visit x 23 so Red2 is collected, require Red1 to stay locked until SaveProgress, and require both to be unlocked after it. Then I restart the level and expect MaxHealth 4, one above the 3 the other tests start with, because the full set grants its heart. I reset Time.timeScale to 1 before restarting, probably because something earlier leaves time stopped; I still need to confirm which. The pause test gains a detour: from the pause screen open "PauseOptionsButton", assert "ResumeButton" is no longer active, press "OptionsBack", and continue to Restart as before.

A few tests leave this class. These are the melee damage perk, the extra hearts perk, respawning after running out of health, and god mode. The full-set heart now covers max health here. I still need to check where the perk, respawn and god-mode coverage ends up so nothing is silently lost. The scene builder also drops its camera-follow wiring, so I should check that camera following is set up elsewhere. Nothing in this class relies on it, as far as I can tell. I also need System.Linq for Single.